Attribute view colours read from a property string, such as "FF0000" for the foreground, come out fully transparent, so text and backgrounds drawn with them don't appear. A six-digit RGB value should give a fully opaque colour matching the named one, for example red or white.

In the switch that parses the view property string, cases 8 and 9 take the hex text, convert it with Convert.ToInt32(…, 16), and AND it with 0x78FFFFFF before Color.FromArgb. A six-digit value like "FF0000" has no alpha byte, so alpha is 0 and the colour is invisible. The mask keeps the RGB bits but also caps any alpha that is supplied, so even eight-digit input can never be opaque. The comment says the mask is intended, but its purpose is unclear and it gives the wrong result.

I'll replace the AND with an OR of 0xFF000000 so that every parsed colour is opaque. Because that literal is a uint, it needs unchecked((int)…). One side effect: an explicit alpha in eight-digit input is now overridden. These are plain RGB strings, so that's acceptable. The comment needs to be updated to match. A test should set p_sProperty to "…;FF0000;FFFFFF" and check that GetProperty(0).p_colorFG.ToArgb() equals Color.Red.ToArgb(), and that the background equals Color.White.ToArgb().